The parameter names in the report-layout business logic do not match what the values are. In `isInBuiltReport`, the argument called `currentReportID` is used as the layout name in the lookup, and `primaryKey` is used as the report or sub-report ID. In `setAsDafaultReport`, the value called `layOutName` is really a layout identifier. This misleads anyone calling or maintaining the code, and it invites swapped arguments. The names should say what each value is, with no change in behaviour.

Right now `isInBuiltReport(currentReportID, primaryKey, isSubReport)` passes both strings to `getSubReportPKey` or `getMainReportPKey` in the data layer. There, `currentReportID` is bound to `@LayoutName`, and `primaryKey` is bound to `@RepXSubClassName` or `@RepxMastID`. So the first argument is a layout name and the second is the report ID, which is the opposite of what the names suggest. I will rename them to `layoutName` and `reportID` in the business method. I will also rename the matching data-layer parameters and their XML doc tags (`layoutName`/`subRepID` for the sub-report query, `layoutName`/`reportID` for the main one), so each name matches the SQL parameter it feeds. In `setAsDafaultReport`, `layOutName` becomes `layoutID`, and the same rename goes into `updateDafaultReportWithEntity`. I will also reword the comment so it talks about an id rather than a name.

This is a pure rename. Argument order and call sites stay the same. I am renaming rather than reordering, because the order already lines up correctly with the SQL binding; only the labels are wrong. Any caller that uses named arguments would break, so I still need to search for those. Existing behaviour should stay pinned down. `isInBuiltReport` should still return based on a "#" prefix. The "in-built" check should stay case-insensitive for the entity-less path, and the entity path should pass the id through unchanged.